When the FDT lock item changes, the form updates its user-access state straight away on whatever thread delivered the change. If that thread is not the UI thread, controls get touched cross-thread, which can throw or misbehave. Access should be reapplied reliably on the UI thread.

In the item-change switch, the "&&private_Fdt&&Locked" case reads the new value into blnFdtLocked and then calls ApplyUserAccess directly. ApplyUserAccess probably enables or disables controls, so it has to run on the form's thread. The value-change notification probably comes from a background or communication thread, and in that case the direct call touches WinForms controls from the wrong thread. That can raise a cross-thread exception or leave the UI inconsistent.

I will check InvokeRequired. If it is true, I marshal the call with BeginInvoke, and if it is false I keep the direct call. I pick BeginInvoke over Invoke so the notifying thread does not block, which avoids a deadlock if the UI thread is waiting on that source. Because the call is deferred, the form may already be disposed when it runs, so the delegate checks IsDisposed first. The flag itself is still set synchronously, before the deferred call runs. A test should raise the lock change from a worker thread and confirm that no exception occurs and that access is reapplied on the UI thread. It should also cover a change that arrives during disposal.